MergeServantState values are implicitly numbered from zero, so they do not match the servant status codes used elsewhere. Comparing or casting between the two gives wrong results. The mustache (fighting) and support (assist) merge states should carry the same numeric values as the corresponding servant statuses.

Right now MergeServantState_Mustache and MergeServantState_Support get the default enum ordinals, 0 and 1. Elsewhere in this enum file the pattern is already to bind enum members to constants, for example ItemQualityType.White = EquipQulityColors.WHITE. Servant state probably flows in as a ServantStatus code, so any cast or comparison against these ordinals lines up only by accident, if at all. The fix is to assign MergeServantState_Mustache to ServantStatus.SERVANT_FIGHTTING and MergeServantState_Support to ServantStatus.SERVANT_ASSIST. I prefer that to hardcoding numbers or writing a separate mapping function, because it keeps a single source of truth.

ServantStatus needs to be a compile-time constant class, which the existing EquipQulityColors usage suggests works here. I still need to check for any code that relies on the old 0 and 1 values, such as array indexing or serialized values. A test should check that each merge state casts to the matching ServantStatus value.